Building shake has two problems. Restarting a shake while one is still running makes the building drift away from its rest position. The damped mode also behaves unpredictably because its scale factor relies on a duration that is never set. Shakes should always settle back to where the building started and decay smoothly.

Right now ShakeBuilding captures _originPos from the current localPosition every time it is called. If a shake is already in progress, that position is already offset, so the new shake centres on a displaced point. Presumably the building is returned to _originPos when the shake ends, which would leave it stuck off its rest position. Capturing the origin only when Active is false keeps the true rest position across overlapping shakes. I still need to confirm that Active really means a shake is running and that it is cleared when the shake ends.

Separately, the damped mode divides by ShakeTime, but nothing assigns it, so the scale depends on whatever the field held. If it is zero, that is a division by zero. Setting ShakeTime = time alongside _shake makes the damping the remaining fraction of the duration. A time of zero would still divide by zero, which is worth a look. A test should pin down that back-to-back ShakeBuild calls end at the original position, and that damped amplitude falls with the remaining time.